When an arrowed smooth curve is edited with the smoothing adorner, its arrowheads disappear: each refresh replaces the path's geometry with a bare smoothed curve. Arrowheads should survive smoothing edits and stay on the curve's current end points, so that adjusting tolerance does not silently strip arrows the user drew.

Right now the drawing finalization builds the arrowed curve inline: if isStartArrow or isEndArrow is set, it wraps smoothPath.Data in a GeometryGroup together with CreateArrowHead results. The start head uses normPoints[0] aimed from normPoints[1], and the end head uses the last point aimed from the one before it. Both heads are skipped when there are fewer than two points, and the group is frozen. The adorner's RefreshGeometry calls ConvertPolylineToSmoothPath and assigns its Data directly to _selectedPath, so the group and its heads are lost. Copying that block into the adorner would duplicate logic that has to stay in sync, so I'm moving it into a static PelleTraProvider.AddArrowHeads. It returns the curve unchanged when no arrow is requested, and both callers use it.

The adorner doesn't know the arrow flags, so I infer them. The path's Data being a GeometryGroup marks an arrowed curve, and a Triangle StrokeStartLineCap or StrokeEndLineCap marks which end has a head. That inference probably needs checking against how FinalizeDrawing sets the caps. Heads are redrawn from _originalPoints, so they should follow the current points. Tests should pin down several cases: a curve with no arrows passes through unchanged; a stroke with fewer than two points gets no heads; and after a refresh, an arrowed path still holds its heads at the correct ends.